The subject-selection page still uses the old transition enum (TPRTransition.Forward) when it passes a "Transition" extra back on cancel or forward to the next page. It also calls the search control's Init with a named argument, allowBackButton, that the reworked user-control base no longer accepts. Across the project, page transitions are moving to one shared direction-based set of values. This page needs to follow that so it builds and its animations stay consistent with the other pages.

Today this page puts (int)TPRTransition.Forward into the "Transition" extra in two places: on the result intent when the user cancels back out, and on the intent that opens the next page after a subject is chosen. The other pages being migrated now use RRConstants.Transition, with LeftToRight for going back and RightToLeft for going forward. To keep the same visual direction this page had, I map Forward to RightToLeft in both places and do not swap them. The cancel path looks odd with a "forward" animation, but it used Forward before, so I keep that direction and don't change behaviour as part of a rename. The UGen_Search.Init call passes allowBackButton: true. The user-control base now takes an attachToRoot parameter, as UGen_SelectTime's Init uses it, so the named argument has to change. I pass attachToRoot: true because it keeps the positional value the same. I still need to check that the search control doesn't lose a back button it used to show.

Whatever reads the "Transition" extra probably casts the int to the new enum, so its numeric values must line up with how the receiver interprets them. A quick test should open SelectSubject, cancel, and select a subject. It should confirm that the extras carry the RightToLeft value and that the search bar still lays out under TOPLy.